When a user saves the race class selection with selected items that don't map to any class code, the dialog quietly keeps the previous UKRaceClasses value. The saved setting then doesn't match what was chosen. Saving should record an explicit "no class selected" state instead.

Right now btnSave_Click builds `text` by appending "|code" for each selected item that maps to a code in GlobalModule.ukRaceClasses. It only assigns UKRaceClasses = text + "|" when `text` is non-empty. So if nothing maps, the property keeps whatever it held before, and the doc comment even describes that as intended. The result is that a save can silently undo the user's choice. An empty Available list already has its own "|ALL|" marker, so this path is only for a real selection that produced no codes.

I'll drop the guard and always assign. With nothing mapped, UKRaceClasses becomes "|". That selects no class, because LoadUKRaceClasses searches for "|A|"-style substrings and none can match a lone pipe. I'll rewrite the summary comment to match. Cancel still never reaches this handler, so it still leaves UKRaceClasses untouched. A test should check that a non-empty selection with no mapped codes gives "|", and that codes A and B still give "|A|B|".